The codebase still uses the old `_3S.ElreVia` root namespace, both in its own namespace declarations and in the `using` directives that point at ElreVia libraries. The whole solution should move to the `PELTELOR.ElreVia` root. That way the SDO range helper and the files around it keep compiling against the renamed libraries, and callers find the types under the new name.

`SdoRangeHelper` lives in `_3S.ElreVia.DeviceEditorCANbusDevice.SdoRanges`. It imports `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.DeviceObject` and the sibling `ObjectDictionary` namespace. The other files in this rename get the same treatment, so those ElreVia references now resolve under `PELTELOR.ElreVia`. If this file keeps the old prefix, it points at namespaces that no longer exist. The class is partial, so every other part of `SdoRangeHelper` needs the same namespace. Otherwise the two halves become two different types and the build splits. Those parts still need a look.

The change is a plain prefix swap: `_3S` becomes `PELTELOR` in the three imports and the namespace line, and the `System` imports stay as they are. I am not adding global aliases or a compatibility shim under the old names. Every file changes together, so a shim would only hide leftover references.

I also need to search the project for remaining `_3S.` strings. Fully qualified names, alias lines such as `LanguageModel =` and `IProject =`, and reflection lookups by type name could slip past a search that only covers `using _3S.` lines. Files declared in other namespaces, such as `Hadron` or `Dnp3.Client`, only need their imports updated.

A full solution build is the real test. I would add a reflection check that `SdoRangeHelper` resolves under the `PELTELOR.ElreVia.DeviceEditorCANbusDevice.SdoRanges` namespace.